When a player who has already cleared the story at least once shares their success on Twitter from the home screen, the tweet picks its thumbnail image and success message from the current story position instead of the final cleared chapter. Once the game has been cleared, the share should always use the final chapter's thumbnail and success text, so the tweet matches what was actually achieved.

Right now btnYesTweetFunction builds both the image path ("Textures/storylist/" plus nowStoryInt-1) and the localized key ("sucess_info_" plus nowStoryInt-1) straight from nowStoryInt. After a full clear, nowStoryInt probably no longer points at the last chapter (a replay may start over), so the share shows an earlier chapter's picture and message. I'll compute a local index that starts at nowStoryInt and becomes 19 when clearInt is greater than zero, then use it in both places so image and text can't drift apart. The final chapter then resolves to index 18 via the same minus-one.

I'm keeping the override local to this coroutine rather than changing nowStoryInt, because other code probably relies on nowStoryInt for the real story position. Hardcoding 19 assumes the last chapter number; worth a check that storylist/18.png exists and is readable for EncodeToPNG, and that sucess_info_18 is present in every language. A test should set a nonzero clear count with a low story id and confirm the shared file and text come from index 18, and that with zero clears the current behaviour is unchanged.